In the KSH 1207 tests, the two home assistance tests each carry their own identical copy of the setup SQL. That setup creates the home assistance (HSNySzoc) institution and the default fee calculation row, and reports whether the test created them. Both the 1207 client-count test and the table 5 volunteer test have this copy. Because of the duplication, any change to the required settings must be made in two places, and the copies can drift apart. The setup should exist once and be shared. Each test's behaviour, including its later cleanup of what it seeded, must stay exactly as it is.

Both KSH 1207 tests in this class start the same way. They call Seed(). Then they compute `seeded` by checking whether any Intezmeny row with ModulAzon 'HSNySzoc' exists. Then they run a SQL block that conditionally inserts the 'Gondozasi Kozpont' institution in Kshfalva and a default HSNYTerDijSzamMod row with SzamolasModja 2, fees of 1200 and OregsegiNyugMin 28500. Both inserts are guarded by WHERE NOT EXISTS. After that, each test inserts its own HSNYDolgozo and related rows in the same SQL string. The settings part is copied word for word in both tests.

My fix is a small private helper on the test class that holds that shared part. It computes the count check, runs the two guarded inserts, and returns the boolean. I'll give it a doc comment saying these are the settings KSH 1207 asks for first and that it returns true when this call made them. Each test then does `bool seeded = HsnySettings();` and keeps its own staff and client inserts in a separate Sql call.

I considered moving the inserts into Seed() itself. I decided against it. Seed() is probably shared by other KSH tests that don't want a HSNySzoc institution, and each 1207 test uses `seeded` to decide on teardown. Returning the flag from a dedicated helper keeps that contract visible at the call site. A plain synchronous method is enough, because Sql is called synchronously here. Nothing in it needs awaiting.

The order of the check and the inserts matters. The count must be taken before the institution insert runs, or `seeded` would always be false. The helper keeps the check first. The institution and fee row now go in a separate Sql call from the staff inserts, which used to share one batch. The inserts are independent, so splitting them should not change results. Still, it would be worth confirming that nothing in the staff SQL relied on running in the same batch. The flag only tracks the institution row. The fee row has its own NOT EXISTS guard, so if it already exists while the institution doesn't, the teardown decision still follows the institution only, as before. I'm not changing that.

Nothing outside this class needs to change. The cleanup code that reads `seeded` later in each test stays as it is, since the variable keeps the same name and meaning. I should check whether any other test in the file pastes the same HSNySzoc setup and could use the helper too. I'll only touch the two that visibly share it.

This is a refactor, so the existing tests are the check. Both should still pass with the same assertions on the 1207 tables. They should also pass when run in either order, which exercises both the seeding path and the already-present path of the helper. A test whose teardown removes the institution only when it seeded it should leave the database as it found it.